Openings loaded from the database misbehave in two ways. Loading a single opening by id gives it a doubled edge loop, because the same loop is added to itself a second time. Openings loaded in bulk for a project come back with Id 0 and no database attached, so updating or removing them cannot work. Each loaded opening should carry one copy of its loop, its real Id and the project's database.

In the single-opening loader, the opening is built with DbEdgeLoop.GetFromDB(eid, db) passed to the constructor. The same eid is then read again and appended through dbopening.EdgeLoop.AddLoop. That duplicates the geometry, and it probably also duplicates anything that walks the loop, such as area or edge counts. The fix is to drop the second read and the AddLoop call. The constructor's loop is already the complete loop for that id. The function already sets mId and mDatabase, so nothing else changes there.

In the loop over rows for a project, each DbOpening is constructed but mId and mDatabase are never set. As a result, Id stays 0 and UpdateToDb or RemoveFromDb has no database to use. I'll set mId from the row's "Id" column and mDatabase to project.Database, matching what the single loader does. I assume the query selects an "Id" column; that still needs checking, because if it doesn't, the row lookup dt.Rows[i]["Id"] will throw on the missing column. A test should load one opening and check that its edge loop matches the stored loop without duplication. It should also load a project's openings, check that each has a non-zero Id equal to its row, and check that an update round-trips through the database.